RandomScene carries an unused string local that is declared and then assigned once just before being returned, and its candidate list has the vague name "temp". Tidy it so the method reads plainly, with no change to which scene names it can return.

RandomScene builds a list of every name in LevelBananaData.sceneNames, removes each entry of bannedMaps by name, picks an index with Random.Range over the list's Count, and returns that element. Along the way it declares mapName as string.Empty and keeps it only so it can assign it and return it, and the list is called "temp". Neither does any work. I am renaming the list to mapNames and returning the indexed element directly. That is enough, and the selection logic stays as it is.

Behaviour should stay the same. There is still one Random.Range call over the same range, banned names that are absent are still ignored, and an empty list after banning still fails at the indexing, as the existing comment warns. I am not fixing that case here. Nothing outside the method changes. A test that bans some maps should confirm that every returned name is in the enum and never in bannedMaps.